The delayed-reference value provider in BrivoRo.Animo.Serialization reads awkwardly. GetFor stores its result in a pointless temporary, the pattern variables are named t and t2, and there are redundant parentheses and a fully qualified exception name. Tidy it up so it is easier to maintain, with no change in behavior.

GetFor fetches a provider from Cache through GetValue, creating one per MemberInfo, but it assigns the result to a local only to return it on the next line. Returning the call directly is clearer. In the setter path, the incoming value is matched against two tuple shapes: a single Guid with a GridContext, and a Guid array with a GridContext. In each case AddReference is called on the context with the member and the target. The names t and t2 say nothing about which case is which, so I'm renaming them reference and references. I'm also dropping the needless parentheses around Item2.

The fallback throws System.NotSupportedException("expected tuple"). I'll shorten it to NotSupportedException, but first I need to confirm that a using System directive is in the file (Guid is already used unqualified there, so probably it is) and that no other NotSupportedException type is in scope. The null branch, the match order and the message text all stay the same. Existing serialization tests that cover single and array references should pass unchanged.